The helpers that drive a handler opening a modal dialog, answer that dialog as a user would, and wait for the click to finish are private to the settings tests. New tests in other classes need the same steps: deleting a logged datapoint, exporting its notes, and saving chart2's envelope data. Those tests should be able to reuse these helpers rather than copy them.

Today ClickAsync runs Ui.Click on another thread through Task.Run. This is needed because the UI thread sits in the dialog's modal loop. Done waits up to 10000 ms for that click to return. Answer waits for a visible form that is not the RadLog main form, fills in the file name if one is given, and presses the named button. All three are private statics, so only this class can call them. The new tests in other classes open the same kind of dialogs: an OK confirmation before deleting a log node, and Save dialogs for exporting notes and amplitude data.

I'll change the three helpers from private to internal and leave their bodies alone. Callers will reach them as SettingsTests.ClickAsync, SettingsTests.Answer and SettingsTests.Done. A shared helper class would be tidier, but widening access is the smallest change and keeps the existing callers as they are. Because Answer looks for any visible form other than the main one, tests that open dialogs must not run in parallel with each other. That probably still needs a look.